When an error is caught in the accounting or payroll screens, the report sent through ClassErreur.Erreur carries the current company name followed by the number 602. That number is typed into each handler, so every report shows 602 whatever release the user actually runs, and it goes stale with each update. Support cannot tell from a report which release produced it. Error reports across the application, in both accounting and payroll, should carry the release the user is actually running, and that value should follow each release.

In this accounting class, every catch block passes `ex.ToString()` to `ClassErreur.Erreur` as its first argument. The second argument is `Class_societe._nom_courant + " " + 602`. The same pattern appears across many payroll and accounting classes. In some of them the literal is a string ("602"), one calls `602.ToString()`, and one uses a " v." separator instead of a plain space. Comments next to a few of these calls disagree on what 602 means. Some call it a code that identifies the handler. One says it is the version number, fixed at 602. The " v." form and that comment point to version, and a number that is the same in every handler cannot tell one handler from another. So I read 602 as a release number that was copied into each handler and never updated.

The fix is to have each handler read one shared value instead of its own literal. I'll use `Program.maj`, which I take to be the current update number. I could build a helper that formats the whole second argument, but that would touch every caller's structure for no gain. Each handler keeps its own string building. Only the number changes, so the company name, the separator and the return values after the log call (false, 0, -1, the `BIC = ""` reset) stay exactly as they are. In this file that means nine handlers. I'll also leave the stray double semicolons alone so the change stays a simple substitution.

Some points need checking. `Program.maj` has to resolve from the `BraleZo.ComptaPaye.COMPTA`, `.COMPTA.saisie` and `.PAYE` namespaces. It probably lives under `BraleZo.ComptaPaye`, but I should confirm it is reachable without extra qualification. The callers that go through `RecupErreur.ClassErreur` or the fully qualified `BraleZo.RecupErreur.ClassErreur` need the same replacement. Wherever it was `"602"` or `602.ToString()`, string concatenation handles the new value the same way. After that, a project-wide search for any remaining 602 literal in error calls is needed. Several comments still describe 602 as the code or the fixed version. They will be wrong afterward and should be reworded or dropped.

A test should force one of these handlers to throw and capture what reaches `ClassErreur.Erreur`. The second argument should equal the company name, a space, and the value of `Program.maj`, and it should no longer contain 602 unless that happens to be the current release. A second check on the " v." handler should confirm the prefix is still there, now followed by the live release number.